On the 货运施封管理 (seal management) screen, typing a start or end seal number and pressing Enter does nothing. The number is only handled once focus leaves the box. Users expect Enter to commit the number the same way leaving the box does, without reaching for the mouse or Tab.

Right now the designer wires only a Leave handler on _Ctrl_tBQshm and _Ctrl_tBZzhm, the start and end number boxes. Whatever those handlers do with the entered number, Enter inside the TextBox never reaches it. I'll subscribe a KeyDown handler on each box next to the existing Leave wiring. I also have to write the matching _Ctrl_tBQshm_KeyDown and _Ctrl_tBZzhm_KeyDown methods in the code-behind, or the form won't compile. They should react to Enter, probably by reusing the Leave logic rather than copying it.

I'm not using the form's KeyPreview or an AcceptButton. Those would catch Enter everywhere, including the seal and list grids, which have their own mouse and double-click behaviour. Per-box handlers keep the change local. The main edge case is Enter followed by actually leaving the box: the same check could then run twice and show its message box twice. Suppressing the key press and guarding against the repeat needs a look. Tests should raise OnKeyDown with Keys.Enter on each box and pin that the result matches leaving the box, with any message appearing once.